The two places that write the channel, avail date and start time property line have to cast the result of BuildProperty to string before writing it. The cast hides what the helper really produces, and a mismatch would only surface as a runtime cast failure instead of a compile error. Callers should get a string directly from BuildProperty, and both property lines must still be written exactly as they are today.

Both property lines are built by calling BuildProperty with a key from vEYNgLkMPu, the channel name, the formatted avail date and the start time. The result is then cast with (string) into propertyLine and passed to WriteTextLine. The comment above the first call says the two calls must be kept in step, and they are identical apart from the key argument. The casts exist only because BuildProperty does not promise a string to its callers. I'm about to change its declared return type to string where it is defined. That puts the guarantee where the value is produced, so the compiler checks it. The other option, leaving the signature alone and keeping a cast at every call site, keeps the runtime risk and the noise.

With a string return type the casts are redundant, so I drop both of them together, as the comment asks. Nothing else in these methods changes: the keys, the arguments and the order of WriteTextLine calls stay the same, so the written output should not change. Other callers of BuildProperty elsewhere in the project still need checking, since any that store the result as object or cast it will need the same cleanup. The body of BuildProperty also needs checking to make sure every return path really yields a string. A test should write an entry and confirm that both property lines come out unchanged, with the channel name, formatted date and start time in each.